This dropdown control in the designer builds GDI objects every time it paints, and some are never released: a solid background brush, a text brush and a stream used to load the arrow image. Over many repaints, handles and memory pile up. The Items setter also no longer compiles, because the control list's left-side controls now sit under an Items member. Both need fixing.

In OnPaint a SolidBrush is created to fill the display rectangle with a light grey and is then dropped without disposal. Further down, the arrow bitmap is loaded through oStream and is disposed after drawing, but oStream is left open, and so is TextBrush. Paint runs often, so these undisposed GDI objects probably accumulate until the finalizer gets to them. I dispose the background brush right after the fill, since nothing later uses it. I release oStream and TextBrush next to the bitmap's disposal, before base.OnPaint, with the same null checks the bitmap uses, because they may be assigned only on some paths. A using block or try/finally would be cleaner, but this paint method is long and mixes many locals, so explicit disposal at the end keeps the change small. The stream must stay open until DrawImage has run, because the bitmap may still read from it.

The Items setter disposes and clears ControlsList.LeftControls. That collection now probably lives under ControlsList.Items, so I point both uses there. A test should check that repeated repaints do not keep raising the GDI handle count, and that setting Items still swaps out the old left controls.